When a distribution update of the Quotifier master fails partway, for example because the release has no table list, the failure is swallowed. The result still reads Updated and only the log shows the error. The failure should surface to the caller and the result should read Error. Production data must stay as it was.

Today UpdateLVMaster has an empty catch, so any exception is logged nowhere useful and the caller goes on to report Updated. The linking step opens an ADODB connection and closes it only on the success path. A failed LinkTable therefore leaves the connection holding the file. The finally block closes the log but not the database. I want the catch to write the message to the log and rethrow, so the caller sets DistResult.Error. I also want a try/finally around the linking so connTemp is always closed, and CloseDB added to the outer finally. I rethrow rather than setting the result inside the method because the caller already owns the result logic. While I'm here, the non-pointer branch builds the prod path without _pointerPath, and that needs fixing too.

The test extends the existing update scenario. It backdates ReleaseDate in tblVersion so an update is due, then drops tblTableList from qmDist.mdb. It asserts that VerifyDatabase throws, that Result is Error, and that the sum of Rate in production is still 19.